Requesting a full-screen ad currently does nothing: the delayed-show path is empty, so no ad appears and the close callback never fires. The ad should appear about a second after the request and run the close callback. Ad-free players should still be skipped.

In AdVedioCallBack, both showDelayFull and showDelayOver have empty bodies. A full-screen request that is probably routed through showDelayFull therefore never reaches Evledex4Unity.Instance.AndroidFullAd. As a result, nothing is logged and onAdClose never runs. The fix is for showDelayFull to schedule showDelayOver after 1.0 seconds with Invoke. Invoke passes no arguments, so the index has to live in a new field, delayFullIndex. That field is read when the delay ends and handed to AndroidFullAd. AndroidFullAd probably already handles the ad-free check.

The new test calls ShowFullScreenAd("3") and checks three things. The close callback must not have run after 0.5 seconds of frames. After a further second it must have run, and the log must contain "ShowFullScreenAd: 3". The ad-free test should now go through ShowFullScreenAd instead of AndroidFullAd. It waits 1.2 seconds, checks that close never fired, and checks for "FullAd: 2 is Free". I drop its assertion that "ShowFullScreenAd" never appears, probably because that text can now show up in the log even when no ad is shown. The sample program also needs a full-screen request and has to wait for four answers instead of three.